The text effect nodes in Zalrafen.Fonts no longer build against the current kernel. Several using directives point at namespaces the code does not use. The `PS` parameter snapshot is handed the text source value without the type its constructor expects. This file and its sibling effects need to compile cleanly again so the font effects can keep shipping, and their runtime behaviour must not change.

In this effect, the method that gathers parameters clamps range and speed to be non-negative. It then builds a `PS` from `_Active.Value`, `_TextSource.Value` and the remaining values. The `PS` constructor probably takes a `VResText`, and `_TextSource.Value` probably no longer comes back typed that way, so the argument fails to bind. The sibling scale effect hits the same problem in its own `PS` construction. I will cast the value to `VResText` at the call site, which keeps the fix local. Widening the `PS` field type would push the conversion into every use of the snapshot.

I am also dropping the usings for Adorners, Math3D, Triggers, Drawing, Math and Media. Some of those namespaces may not exist anymore, and some may bring in names that clash. In the sibling files, a bare `MetaData.Nodes` has to be fully qualified for the same reason. Whether any type here still depends on those namespaces still needs a look, and the compiler will tell me. The other effects also need their enum names updated, for example `ProgressType.Relative`. A test should build a `PS` with a real `VResText` source and check that the clamped range and speed, and the other values, reach the effect unchanged.